Processes can share activity and participant ids, for example after a process is copied. The count of participant rules that reference a process variant can then pick up rows that belong to another process which happens to reuse the same activity ids. Only the current process's participant rows should be counted, so that the check stays correct when ids repeat.

Today the count query filters Wf_ActivityParticipants by description matches on the variant's name or id. It then limits the rows to ActivityId values drawn from a subquery on wf_activities where processid equals the process. That only works while activity ids are unique across processes. Once a copied process keeps the same activity ids, the subquery returns ids that also appear in other processes' participant rows, and those rows get counted. Since Wf_ActivityParticipants now has its own ProcessId, elsewhere populated through AddParticipantToActivity(copyId, …) and used in deletes and lookups, I can filter on ProcessId = ? directly instead of going through wf_activities.

This keeps a single GUID parameter, so the existing MakeGuidInParam("ProcessID", process.Id) call stays as is. The name-escaping and the variant id match stay the same. A test should set up two processes that share an activity id, each with a participant rule mentioning the variant, and check that each process's count includes only its own rows.